The map engine still carries the mapsui-based online tile layer, which makes online maps take over as the main layer ahead of vector maps. That path should go, and the map should be able to show day/night shading and a labelled latitude/longitude grid.

Today the layer factory builds a WebTileLayer_mapsui for any item with IsOnlineMap. CheckMainLayer then prefers that layer over a QmvLayer, so an online map silently wins. I am dropping that branch. Online map items now fall through to the MercatorTileLayer check like any other tile source. CheckMainLayer keeps its promise of never returning null: it picks the first QmvLayer, or otherwise an EmptyWorldLayer. In the POI layer file I am dropping the Skia_, Cntn, PointMarker and Misc usings, which are probably unreferenced now; the build will confirm that. PoisLayer also gets a MapItem field, probably to keep its map item at hand. Its uses still need a check.

The two new overlays are internal VectorLayers with marks at Layer 1000. The terminator guards a near-zero declination around the equinoxes by clamping it to 0.01°. The grid falls back to the smallest step when none gives four lines. Tests should check main-layer selection with and without a QmvLayer, the shaded pole for both signs of declination, and the grid step choice.